GPS dates in location reports decode with the wrong year. The two-digit year field is used as-is, so a report sent in 2026 shows year 26, and a year of 00 makes decoding throw. The date should come out as the actual 2000s year.

The location report parser reads day, month and year as two-digit values with DigitUtil.ReadDigitsAsByte. It then passes the year byte straight into the DateTime constructor. That produces dates in the first century, such as year 26 instead of 2026. Because DateTime rejects year 0, a year field of 00 also throws ArgumentOutOfRangeException. The protocol only carries two digits, so a century has to be assumed. Devices reporting today are in the 2000s, so I'll add 2000 to the byte. A sliding pivot window is possible, but it adds guesswork the protocol doesn't call for.

With the fix, 00 becomes 2000 and no longer throws. A month or day of 00, or any other out-of-range field, still throws, so the comment needs updating to say exactly that. The existing test that expects new DateTime(26, 3, 15, ...) has to expect 2026 instead. A test with year 00 would also be worth adding.